When updating article cost prices, the button changes to "Actualizando..." and stays disabled for good if the backend call throws. The user sees no error and has to restart. A failure should come back like any other error response, and the button should be usable again.

Right now the handler disables btnActualizarPrecioCoste, sets its text to "Actualizando...", and calls OAS.Uow.OperacionesEspeciales.ACTUALIZAR_PRECIO_COSTE_ARTICULO() inside Task.Run. It then uses Dispatcher.Invoke to re-enable the button and handle the ApiResp. If the call throws, for example on a network or database error, the exception ends the task before the dispatcher block runs. Nothing observes the task, so the exception is lost, and the button stays disabled and keeps the "Actualizando..." text.

I'll wrap only the call in a try/catch and turn the exception into an ApiResp built with true and ex.Message. That way the existing dispatcher path re-enables the button and shows the message the same way it shows other failures. I'm assuming the true argument marks an error, which I still need to confirm against ApiResp's constructor. I prefer this to a try/finally or a ContinueWith because the UI code stays in one place. A test should make the operation throw and then check that the button is enabled again and the exception's message is shown.